The tagging content rewriter, which rewrites page content streams to wrap text in marked-content tags, is very hard to read and review. Most of its locals carry names that say nothing, such as num, num2, array, array2, text, text2 and flag, and one local in the constructor is named bkh, like the string lookup call beside it. Anyone fixing the width or partial-text logic has to track by hand what each variable holds. Please give these locals names that say what they hold. The rewritten output must stay exactly the same, byte for byte.

The constructor fills IndentLeftCommands and IndentRightCommands from two comma-separated lists fetched with am.bkh. One list is held in a local called text and the other in a local called bkh, which shares its name with the lookup method on the same line. I will name them indentLeft and indentRight after the sets they feed. I must keep each id with the set it feeds now: -420754903 goes to the left set and -420754917 to the right set. I will not read or reason about what those ids resolve to. The same goes for the boolean in the single-command path. It is true when op is one of six looked-up operators, and then the command is wrapped on its own between two extra lines. wrapAlone says that better than flag.

The Write overload that takes a list of TaggedTextItem is where the vague names do the most harm. On each partial item it splits the command into entities with ExtractPDFEntities. It marks which entities are strings, meaning those starting with '(' or '<'. For each string it measures the width through GetTextWidth on the matching TextSpan entry. Each number entity is negated, and every width is added to a running total. Later items first write that total so they begin from the same origin. Then each string is either written as is, when its TextSpanIndex lies between the item's TextSpanIndex and the last fragment index inclusive, or replaced by the negated width. Under the new names, num, array, array2 and text become totalWidth, widths, isString and openTag. num2 and num4 become widthSpanIndex and spanIndex, num3 becomes lastSpanIndex, and list becomes entities. Once the names match the existing comments, the inclusive bounds check is much easier to verify.

I am only renaming. I do not touch structure or fold the two passes into one, though the shared width array invites it. Any logic change would make the review about behavior, and the point here is a change that is safe to check by reading. Names the code already explains, such as textSpanIndex, result, i and j, stay as they are.

Scoping needs care. The loop variables text2 and text3 both become entity, and drawTextOperator2 becomes drawTextOperator. That works only because each one lives in its own loop body, and those loop bodies are sibling blocks. Neither name exists in the enclosing method scope. I will check that nothing called entity or drawTextOperator sits in an outer scope, or the compiler will complain about shadowing. In ExtractPDFEntities, list and num become entities and end. In the string finder, num and num2 become depth and index. The finder still returns 0 for an unclosed string, which is below the start index and makes the caller stop. In GetIndirectObjectFromDictionary, the trimmed resource key becomes name.

Nothing outside this class should need to change, because all of these are locals. Public members such as IndentLeftCommands, TextBlocksContainingIllegalCm and the method signatures keep their names.

The tests should show that the output stream is unchanged. They should cover a command with several partial items whose fragments split a TJ array, and check that strings outside the range come out as negated widths. A later item should start with the total width. Nested and escaped parentheses inside a string entity should be tested, as should an unclosed string that stops entity extraction. The six wrap-alone operators must still get their surrounding lines, and custom tags must open and close correctly across items.